Three things go wrong in the storage main class. Calling Open before PathSetup is set crashes, although a relative setup folder would do. ViewerDetails keeps whichever root existed when it was first used, so a root created or replaced later never reaches the viewer. Device data saved for a patient lands one level too high: it goes under the visit, but the viewer lists device records under the measure. I want Open to tolerate an unset PathSetup, the viewer to always see the current root, and saved records to sit where the viewer lists them.

Right now Open builds the setup folder with Path.Combine(PathSetup, "UniversalStorage"), and the comment admits this throws when PathSetup is null. Treating a null PathSetup as an empty string gives a relative "UniversalStorage" folder, which is a reasonable default and keeps the shared folder for setupGlobal and setupExportImport unchanged. I'm updating the comment to match.

ViewerDetails is created lazily, and its DataNodeRoot is copied only inside the creation block. DeviceName and MinLevel already forward later changes, but the root does not, so a store opened after the first viewer access is invisible to it. I'm assigning DataNodeRoot on every get, outside the creation block. Levels and device name are still copied once at creation. Forwarding from the DataNodeRoot setter would also work, but reassigning at each use keeps the fix in one place and covers the case where the root is replaced outright.

The save path walks down from the patient through the first child, stopping at a node whose Value.DataType is ValueInfoVisit, and then creates the device record as a child of that node. The node base now gives each node a Type based on its depth: patient, visit, measure, device. So a child of the visit has type Measure, while the viewer works at Level3 (Device). I'm changing the stop condition to tmp.Type == DataNodeBase.EnumType.Measure. The new record then becomes a Device node, and the walk no longer depends on each node's Value being loaded. The new child is still created with WithCreateTicks, so repeated saves still add records next to each other. The walk still assumes CreatePatient built a first-child chain down to a Measure, and an empty level would still fail on GetChildren()[0]. I should check that CreatePatient really builds and returns that Measure node.

Tests should cover three things. Open with a null PathSetup gives a FilePath of "UniversalStorage". ViewerDetails picks up a root that is set after its first access. A saved device record has Type Device, and its parent is the patient's Measure node.